Sync today covers only the user's settings, projects, tasks, daily reviews, guides and notices. Subtasks, comments, contexts, goals, boxes and tags never reach the server or other devices, so edits to them stay local. Both upload and download should carry them, keeping devices consistent.

Right now the download page type `Many` holds the user, projects, tasks, daily reviews, guides and notices, each with its own JSON class. Nothing on it can hold subtasks, comments, contexts, goals, boxes or tags, so a page that carries them has nowhere to put them. These items have no JSON class. Writing six new classes plus their conversions would mean a lot of near-duplicate mapping. Instead I send them as generic maps taken from the entity's mapped scalar properties. On download each item becomes a `Dictionary<string, string>`, with values read as text, and gets converted back onto a stored or new row. Each new property on `Many` is a list of such maps, named after the JSON key.

The upload side needs the matching order. Contexts, goals, tags and boxes go before projects, and subtasks and comments go after tasks, so that referenced items exist first. Tags keep no usn. The local key Id must stay out of the map, and a new row needs a fresh Guid. A test should round-trip a subtask and a box through `JsonParser` and confirm the following. The map has no "Id". A new row gets a non-empty, different key. A stored row is updated in place and keeps its key.